The build breaks because code still uses the old enum member names. The logging levels and the table-command buttons were renamed to upper case (DebugLVL.DEBUG, DebugLVL.WARNING; Button.NEXT, PREV, CLOSE, and so on). The config form and the other call sites need to use the new names so the project compiles again, with logging behaviour unchanged.

The config form logs "Open config form" with DebugLVL.Debug in both constructors and then calls ConfigurationManager.Instance.OnConfigFormOpen(). The Close button logs "Close config form" the same way before calling OnConfigFormClose(). The log level enum now uses upper-case members, and related call sites in other files use DebugLVL.WARNING and TableCmd.Button.NEXT/CLOSE/UPDATE. So DebugLVL.Debug probably no longer resolves and these three calls fail to compile. The fix is to write DebugLVL.DEBUG at each of them. I am keeping the rename and not adding an alias member for the old name, because the other files move to the new names as well.

Only the enum reference changes. The message text and the open/close notifications stay as they are. The comment says the open/close mismatch happens when the form is closed some other way than the Close button, and that is outside this rename. Other uses of the old names elsewhere in the project still need a search. The test is simply that the project compiles, and that these messages still log at the debug level.